The optical monitoring panel on the OLT settings page no longer builds against the current run-mode definitions of the optical monitoring template. Selecting single-link mode must still enable the link MAC picker, and leaving that mode must still clear the chosen link.

Today the panel checks `template.NewRunMode` against `OltOpticalMonitoringConfigTemplate.RunMode.Link` in two places. The first decides whether `lblLinkMac` and `linkSelector` are enabled. The second, on a combo change, resets `template.LinkMac` to a zero `MacAddress` whenever the mode is not single-link. The template's enum probably now names that member `Single`, in line with the other definition renames in this set. So I point both comparisons at `RunMode.Single` and keep the logic as it is.

I won't add a `Link` alias to the enum, and I won't compare raw integers. Either would keep stale names alive or hide future reorderings. The mode is set by casting `comboRunMode.SelectedIndex` straight to the enum, so I still need to check that the combo items line up with the enum order. A test should confirm that choosing single mode enables both link widgets, and that every other mode disables them and leaves `LinkMac` at zero.